The option to tell full-width from half-width characters only shows in the Japanese interface. If a user ticks it in Japanese and then switches the app to English, the box disappears, yet searches still behave as if it were ticked. A half-width query like "ABC" then misses full-width "ＡＢＣ", and an English user has no visible way to see or undo that. An option that is hidden should not affect results.

Today the saved DistinguishWidth setting appears to feed the search no matter which language the UI shows. The width checkbox is only offered in Japanese, so after a switch to English a leftover "true" silently makes the search width-sensitive. The fix belongs where the search options are put together from the UI state, probably so that the width flag only counts while its box is visible. That code still needs a look. This file only gets a UI-level test that pins the behaviour from the user's side.

The test writes a one-line CSV holding "ＡＢＣ". It opens the main form with Language set to Japanese and DistinguishWidth set to true. It then clicks the English entry in _langItems, types "ABC" into _queryBox, and clicks _searchBtn. The search runs asynchronously, so I install a WindowsFormsSynchronizationContext for the test, which lets continuations come back to the UI thread. I restore the previous context in a finally block. I pump Application.DoEvents until _grid has rows or 30 seconds pass, then assert exactly one row. Going through the real menu click, rather than setting the language field directly, makes sure the switch itself hides the box the same way a user sees it.